Buying the 3bb weapon with gold takes only 10 of material 12 when the purchase asks for 30, so players keep 20 they should have spent. Also, a failed purchase attempt can affect the next one. Each purchase should be judged on its own and charge the full amounts.

In `buythisone`, the gold branch for 3bb already takes 30 from `switem8` but only 10 from `switem12`. The J14 test sets both materials to 30 and expects `switem12` to reach 0 after the buy, so the 10 is a typo for 30. Changing that one constant is the whole fix. I won't touch the level thresholds or the gold text around it.

The other problem is `checkbuywhat`. It is a field, and `buythisone` never clears it when it starts, so a value left over from an earlier call (for example one that failed for lack of money or material) probably carries into the next attempt and changes its outcome. I'll set it to "" at the very top of `buythisone` so each call starts clean. That is better than clearing it at every exit, because there are many branches. A test should try a failed buy, then another failed buy with different shortfalls, and check that neither unlocks anything. Then it should show that a properly funded buy still succeeds and uses up exactly what it should.